The dialog service class in namespace eVhz refers to the types it depends on through meaningless short names: the dialog wrapper, its base type, the 2D vector, the size type, the error report options, the login/progress options and a string helper. That makes the dispatch in qLl7, the sizing helpers and the positioning code very hard to read or review. These references, and the same types wherever other files use them, should read by names that say what each type is. No runtime behaviour should change.

Right now this class keeps a list of open dialogs and a two-way map from option wrappers to WinForms dialogs. Both are typed through names like KNMq.PNMM and TNOc.KNON. Positions use xAPw.dAPE, sizes use lMNp.XMN2, and qLl7 picks a handler by casting the options object to mNMR.DNMC, BNME.BNMG or TNOc.KNON. None of these names says what the type is. I can only work out that TNOc.KNON is the dialog wrapper from how DialogMap and FindOpenDialog use it. The code works; it is just unreadable. Related files, such as the diagram image helpers and the text renderer base, use the same types, so this is a project-wide renaming and not a local fix.

The work is a rename of the types and the members I touch. The dialog wrapper becomes DialogControl, its base DialogBase, the vector Quaratia.Geometry.Vector2D, and the size Geometry.Size2D. The progress options become LoginDialog and the native options ErrorReportDialog, with its error accessor renamed GetError. The path check becomes StringExtensions.IsNullOrEmpty, and the vector's well-known values become Zero and NaN. I could add using aliases in this file only. That would leave every other file on the old names, and two names for one type is worse than one. So I rename at the type and change every reference.

I write the geometry types with a global:: prefix. This code sits inside namespace eVhz and already refers to Quaratia.Platform members. A bare Geometry or Quaratia.Geometry could probably resolve against some nearer namespace or nested type. Fully qualifying from global avoids that ambiguity in every file at the same cost. The other renamed types keep their existing namespace prefixes (TNOc, KNMq, BNME, mNMR, EVXj), so only the type names change there.

Behaviour has to stay identical, so I check each member swap carefully. nLlC returns the vector's sentinel when the wrapper is not registered. That sentinel is now called NaN, and the doc comment still calls it the default point. I should confirm the comment matches and that callers treat it as "not found". The TopRightOwner case passes the zero vector to PointToScreen, and that value must stay the origin. OLla still falls back to kg4G.xg43.dg8T when the path check fails. I need to confirm the renamed helper is the same check as before. The cast in the close handler, OpenDialogs.Remove((KNMq.DialogBase)k), must target the same base type, or the list removal silently stops matching. The order of the casts in qLl7 matters too. The progress/login options are tried first, then the native error-report options, then the generic wrapper. Renaming must not reorder them.

Beyond this file, every user of these types has to move in the same step. That includes the image-to-vector helpers, which use CreateRotation, CreateAddAction, CreateDeleteAction, CompositeEdit and Size2D.Unset. It also includes TextRendererBase, with CompositeTextSpan, Rect and Size2D, and the combo-box control fields. Whatever else still references the old names needs a search across the project, or the build breaks.

Tests should pin down what the rename must not disturb. DVoA should turn a content height of 400 into 472 with the status bar and 432 without it, and mVoM should invert both, with width unchanged. nLlC on an unregistered wrapper should return the NaN vector without throwing. qLl7 should still route each options type to its own handler. A full build of the solution is the real check that no old reference is left.